The table tests do not check that an item's display name resolves correctly. A tie-break gold reward should read 골드. The tests should confirm that the localized name of each core currency item (gold, cash, my-club TP, challenge point) matches the item's own name, so a mismatched string ID is caught.

The current test loads AppData and checks a few sample lookups: a team's full name through StringTBL, and that ItemTBL.goldTID has ItemEffectType.Gold. Nothing checks that an item's nameStringTID points at a string matching the item. If that ID is off by one in the data, a reward such as a tie-break's gold payout would show the wrong label, and no test would notice.

I want a data-consistency assertion inside the existing test, next to the gold effect-type check. For each well-known item ID (goldTID, cashTID, myClubTPTID, challengePointTID), it compares the table's own itemName with StringTBL.GetString of its nameStringTID. Comparing against itemName avoids hardcoding Korean strings for every item and still pins gold to 골드 through the data. I assume itemName holds the intended display text, but that needs a look. Covering all four constants instead of only gold catches a misnumbered string ID on any currency. No production code needs to change.